The demo program that plays out the project's scripts and prints what they leave behind never touches the Lua bindings for the scroll views. Nothing shows a Lua script paging the tower view or passing pointer input to nested lists. I want the demo to build a paged tower view and a holder with two child lists, then run a Lua script against them. By default the script is main.lua next to the program, or the path given as the first argument. The demo should then print where the tower and lists end up, so the Lua path can be checked by eye.

Today the program ends with the character destroyed while its motion timer is still running, and it prints whether anything is playing a second later. Everything before that drives C# components directly. ScrollPageTower and ScrollViewsTools are marked as custom Lua classes and registered through BindCustom, but the demo never goes through those bindings. A broken registration or a missing delegate conversion for the page callback would therefore go unnoticed here.

I'll build the objects the same way the Lua tests do. A small Rect helper makes a named RectTransform object and parents it. A Scroll helper makes a ScrollRect with a 640 by 320 viewport and a content rect, and seeds a velocity of 0,40 so that zeroing it is visible. Unlike the test fixture, I parent the viewport under the scroll and the content under the viewport. That keeps the hierarchy realistic, and ScrollViewsTools.Init still finds only the two list ScrollRects, since the viewport and content carry no ScrollRect. I give the second list a scrollSensitivity of 10 so the two lists should move by different amounts from the same scroll event. The PointerEventData carries a scrollDelta of 0,2. The tower, the tools and that event go into a fresh LuaState as globals. I read the script from a file instead of embedding it so it can be swapped without rebuilding, and this is the one name users need to know.

After the script runs, I print the tower after three frames and again after a fourth, along with the content size and each list's velocity and content position. The two tower readings matter because GotoPageUpdate finishes only on its last frame. A script that asks for a four-frame move should probably show the old page on the first reading and the target page on the second. The file needs the EventSystems and UI usings. A main.lua also has to be copied next to the build output, which still needs a look in the project file.

The tests should pin down a few things. In the tower case the page is unchanged after three frames and reaches the target on the fourth, and the content lands at the negative page position with a height of page count times pitch. Both list velocities should be zero, and the content offsets should scale with each list's sensitivity.